When the own vessel is following a route, the chart shows nothing connecting the vessel to the waypoint it is heading for. The navigation symbol is an empty stub: it draws nothing, and hit-testing throws. I want a line drawn from the vessel's current position to the active route point, so the navigator can see at a glance where the boat is steering.

Right now NavigationSymbol implements IShape directly. Draw, Move and OnRemove are empty, Label is a bare auto-property, and Contains throws NotImplementedException. If the canvas hit-tests this layer, it fails. The other own-vessel shapes, BoatSymbol and BoatLines, are becoming ShapeBase subclasses that read state from SharedModuleManager.VoyageHandler. I'll follow the same pattern: derive from ShapeBase and override only Contains and Draw. That lets the base class supply Label, Move and OnRemove, instead of me repeating stubs.

Draw first checks VoyageHandler.HasActiveRoute and returns early when there is no route. It then asks RouteHandler.ActiveRoutePoint() for the target and guards against null, because a route may be active without a resolvable current point. The line runs from g.ToDev(voyage.Position) to g.ToDev(target.Position) using a NavigationPen from SharedShapeResources. That pen probably still needs adding there. Contains returns false, because the line is purely informational and must never steal clicks from the boat or route points. A test should confirm that nothing is drawn without an active route or with a null target, and that Contains never hits.